When a battle starts on an arena whose geometry is already prepared, that prepared geometry and its lease should pass to the battle instead of being built again or left held. The existing test does not cover this handoff, so it needs a test that pins it down.

The existing test covers stale leases. After a geometry epoch moves on, releasing a lease or calling GeometryBatch with an old handle returns "StaleEpoch". Nothing checks what happens when a CombatBridge for a battle on the same arena is handed a geometry that was already prepared. In that case the bridge should adopt the geometry rather than rebuild it. It should also take over the lease, so the geometry service no longer counts it as outstanding. If the lease were not transferred it could stay open until some epoch bump cleaned it up.

I'll extend this test rather than start a new one, because it already has a geometry instance and the Kept("init") setup. The new part creates a fresh CombatBridge. It passes UsePreparedGeometry the geometry together with the result of PrepareGeometry(Kept("init")), then initializes the bridge. The test should check three things: initialization succeeds, PreparedGeometryReused reports true, and GeometryLeaseCount on the geometry is zero. Dispose the battle at the end so it does not leak into other tests. Whether the bridge methods already exist and behave this way still needs a look.